The message class and its doc comment still carry the old "taldalix" name, while the project is being renamed to "mavnet". The comm manager and its related types are also being renamed. Every type should use the "mavnet" name so the codebase reads consistently.

Right now this file defines the generic message class as taldalixMessage. Its summary comment says it is a message to taldalix. The class holds a commMsgTypes MessageType, the allowed transports and a Sent flag. Its constructor takes the message id and sets AllowableTransferMethods to 6 by default. The comm manager is being renamed to mavnetCommMgr, and its queues are being retyped as List<mavnetMessage>. So this class has to become mavnetMessage, or those queue declarations will not compile.

The change is a rename and nothing more. I rename the class, the constructor and the doc comment, and I leave the fields and the default value as they are. Anything else that builds or references taldalixMessage, such as code that enqueues or deserializes messages, still needs a look and must move to the new name. The namespace melneMex stays as it is. A build is the main check. Beyond that, a test could confirm that a new mavnetMessage still defaults to transfer methods 6 and stores the given message type.